The boss tests cover the forest, swamp and ruin bosses but not the sea boss, the squid. Nothing checks that the fight plays out: that the squid appears, raises two tentacles, fires stingers and bubbles, and, once beaten, opens the gate and sets the sea-boss achievement. The shared finishing step also fails now and then when a bullet holds the player or the final hit lands while the boss is guarding. We want the sea fight covered and a finishing step that lands reliably.

The current lastBlow helper waits in steps of "wait 5", up to 120 tries, for the boss to return to state 0. It then sets the boss's hp to 1 through reflection, warps the player 20 units to the left of it, and runs the strike followed by "wait 200" and "show BossArea". It only strikes once. If a bullet is holding the player, or the hit lands during a guard, the boss lives and the "  Gate" check fails.

I'll set hp to 1 first and then loop, up to 5 times, while the boss is not dead. Each pass waits for state 0, warps the player in, strikes and waits 20. After the loop comes the long wait and the BossArea dump. I prefer retrying to something like disabling the boss's bullets or guard, because the fight stays real and the other boss tests use the same helper. The bound of 5 keeps a real failure from hanging the test. If the boss never dies, the gate check still reports it.

The sea test needs a boss-scene entry for "SeaBoss" in the host: EnemySquid in MysteryBoss, leading to MainScenario05_Volcano. The test starts at stage 4 with the MainScenario04_Sea flag and finds the EnemySquid. It watches for up to 1500 until both BulletStinger and BulletBubble have appeared. It then asserts Appear, both bullet types, and exactly two EnemyTentacle objects. Finally it checks that lastBlow shows the Gate and that the SeaBoss achievement flag is set.